Status queries send the status request to the printer twice and then read only one reply. The second answer can sit unread on the link and corrupt the next query, so tests must reconnect between checks. Each status query should send its request exactly once.

Right now the status loop writes checkbuffer, calls StoreAsync, sets up the reader for partial input, and then writes checkbuffer again under a "Retry" comment before a single LoadAsync. The second status path does the same thing, with a retry write just before its LoadAsync. Each cycle therefore puts two requests on the wire, while the code reads only what one LoadAsync returns. The printer probably answers both, so a stale reply waits in the stream. The next command then reads that leftover answer, which is why one test has to drop the WiFi link afterwards. The "Retry" write adds no real retry logic. The loop already repeats until it receives a status, so that loop is the retry. I'll delete both extra writes and update the comment to say the request goes out once per read.

Tests need to change with this. The ZPL check should expect a single "\u001Bf", and the WiFi test should see "\x1B\x66" once and no longer call DisconnectWiFi. The ordering test should show that PrinterCheck followed by PrintResults on the same link sends exactly "\x10\x04\x05" and then the print command. That proves no duplicate request or leftover reply carries over between the calls.